The trade post screen script is hard to read because some of its fields have misleading or meaningless names. The index of the town whose trade post is open is stored in a single-letter field, `i`, which looks like a loop counter and says nothing about its role in building the PlayerPrefs keys. The two cash labels are named as though they held integers, but they are Text components. The status screen script has the same misleading cash label name. Please give these fields names that match what they hold, with no change in behaviour or in saved data.

Right now TradeUI keeps the value read from the "CityArrive" PlayerPrefs key in a private int called `i`. That value is not a loop index. It picks which town's keys are read and written. Start uses it to build "City" + i for the town name and i + "Food", i + "Ammo", i + "Med", i + "Fuel" and i + "Cash" for the post's stock. ReturnTown writes the same five keys back before loading the "CityUI" scene. It is also used to label the return button and the NPC name. Anyone reading ReturnTown alone cannot tell what `i` is, so I'm renaming it `CityNumber`, which says it is the town's number.

The cash fields have a different problem. `PlayerCashInt` and `NPCCashInt` are declared as Text, filled from the holders with GetComponent<Text>() and only ever have their `.text` set in Update. The "Int" suffix suggests the integer amounts, but those are `PlayerCash` and `NPCCash`. Most other labels in the class follow the pattern PlayerFoodText, NPCAmmoText and so on, so `PlayerCashText` and `NPCCashText` bring the cash labels into line with the rest.

I could have picked a longer name such as `CityIndex` or `ArrivedCityIndex`, or read "CityArrive" fresh inside ReturnTown instead of keeping a field. Re-reading would change behaviour if anything updated that key while the post was open, and a rename should not do that. I'm keeping it a pure rename with the same type, same visibility, same point of assignment in Start, and same string concatenation. Because `CityNumber` is still an int joined to a string, the keys it produces are the same as before. Existing saves keep loading, and the stock written by ReturnTown lands under the same keys the city scene and other scripts probably read.

All of these fields are private and not marked [SerializeField], so no inspector wiring or scene asset refers to them by name. Renaming them breaks no serialized references. The [SerializeField] holder GameObjects such as PlayerCashHolder and NPCCashHolder keep their names, which matters because renaming those would drop scene links. I'll leave `CityName`, the Buy/Sell prices and the comments about missing keys reading as 0 or an empty string as they are.

StatusUI has its own private `PlayerCashInt` with the same misleading name. It is set in Start from PlayerCashHolder and written in its update code as "Cash: $" plus the PlayerCash pref. It is a separate field in a separate class, so nothing forces the two to match. I'll rename it to `PlayerCashText` anyway so the same concept has one name across both scripts. I should also search the project for any other `PlayerCashInt`, `NPCCashInt` or stray uses of `i` tied to the trade post that still need the same treatment. Since these are private, the compiler will catch any use I miss inside each class.

There is no new behaviour to test, so a check should confirm nothing moved. With "CityArrive" set to a known value and that town's Food/Ammo/Med/Fuel/Cash keys seeded, opening the trade screen should show the same stock, cash figures, town name in the return button and "Trade Post" heading as before. Calling ReturnTown should write the same five keys under the same numeric prefix. On the status screen the cash line should still read "Cash: $" followed by the stored amount.